The DAO methods that return Task<IList<…>>, such as GetAllFromPharmacy and GetAllFromPharmacyAndType for KpiEvent and the read-log lookups, do not build against the current task helper. They need to compile again and keep returning the same filtered, ordered event lists.

Each of these methods wraps a query in ExecuteActionInTask and ends the lambda with ToList(), so the lambda returns a concrete List<KpiEvent>. The compiler infers the helper's type argument from the lambda, so it produces a Task<List<KpiEvent>>. Task is not covariant, so that cannot be returned where Task<IList<KpiEvent>> is declared. The helper's signature probably changed to a plain generic form at some point, which is why inference now picks the list type. That still needs a look.

I could cast inside each lambda, or change the declared return types to List. Changing the return types would ripple out to every caller and to mocks of these virtual methods. Instead I give the type argument explicitly, which keeps the public contract and leaves the query bodies untouched. The same pattern appears in the MessageEventReadLog and EventReadLog DAOs, so those need the same fix, and I'll search for any other ExecuteActionInTask calls that end in ToList(). A test should confirm that the pharmacy filter, the event-type filter and the descending OccurredOn order still come through.